The exchange-rate settings dialog does not behave properly under Mono. The currency column keeps the displayed name instead of the currency ID, so the file stores text such as "美元" instead of "USD". A bad rate is not rejected when the user presses Confirm. A stray blank row can show up when the dialog opens. We need rates to be validated on Confirm, saved by currency ID, and shown again correctly when the dialog is reopened.

Right now the currency dialog depends on DataGridView raising RowValidating to reject non-numeric rates. Under Mono that event never fires, so the confirm handler writes whatever the rows contain. The existing test in this file hides the problem: it invokes OnRowValidating by reflection and sets cell values directly. It proves the handler's message and Cancel flag, but not what a user gets. The cCurrency column is a plain DataGridViewComboBoxColumn, and Mono's combo cell keeps the shown text instead of the ValueMember. It also opens on the first item no matter what the cell holds.

In the confirm handler I'll call EndEdit and then run dgvDataMaintain_RowValidating over each row myself. If any row cancels, I show its ErrorText and return before anything is written. That reuses the existing checks rather than duplicating them. For the column, I'll swap cCurrency to a combo column subclass whose cells map the held ID to the displayed text through the DataSource, so the saved XML carries USD or JPY. In Load, CleanForm currently runs only after the file check and parse. It has to run before the early return when the file is missing, otherwise the new-row artifact stays.

The reflection-based test here no longer reflects the real path, so I'll drop it and the System.Reflection using. A fuller test elsewhere will delete the XML and edit cells through the UI. It should confirm "abc" produces "匯率必須為數值" and blocks saving, that the file holds ID-keyed CurrencyID elements, and that reopening and changing one rate keeps the other.